Switching the language in the combo box can crash the app. This happens when the combo has no selected value, or when the chosen language file is already open elsewhere, for example in an editor. Language switching should simply do nothing or still load the file. It should not throw.

The language change handler builds LanguageFile from cboxLanguage.SelectedValue.ToString() plus ".txt". SelectedValue can be null, probably while the list is being filled or cleared, and then ToString throws a NullReferenceException. The cleanest fix is an early return when SelectedValue is null, placed before LanguageFile is assigned. That way LangNew and the Fill methods never run against a half-built path. Leaving the current language as it is seems better than falling back to some default file.

The reader opens the file with File.Open(path, FileMode.Open). That overload asks for read-write access, so it fails on read-only files and on files another process holds open. Passing FileAccess.Read and FileShare.Read matches what the code actually does, which is only reading. A test should cover a null selection and a file held open for reading elsewhere.